The EMDR integration holder on the AKUZ server no longer compiles against the current entity and platform libraries. Several enum members, a user property and a merge mode it refers to have been renamed or moved. Separately, the dispatcher that routes incoming processes to this holder's work needs to live in its own file alongside it. As things stand, metadata requests, associated-document searches, card-note creation and regeneration cannot run at all. The holder should build again and keep its present behaviour: merging of card notes, VIMIS profile copying, association types in metadata, per-user result buckets, and the regeneration check on message states.

The holder is a plain class deriving from HolderBase and holds the working methods. These include getMetadataRequest, the associated-docs receiving path that fills EmdrRequestResultStructure per user and form, CardNote creation with a clone that is merged back last, and the regeneration gate over a card note's EMDR messages. The routing of process names to those methods is meant to sit in a separate file that overrides Prepare. That only works if this class is declared partial, so the declaration needs that keyword and nothing else about it changes.

The rest is a set of references that no longer resolve. The merge calls on the card note and on fromObject use MergeOverwriteMode.OverwriteAll. The mode the library offers now is Overwrite, and I switch both calls to it. The intent in the comments is "overwrite the object's data" and "merge the clone back as the last step". I should still check that Overwrite also replaces fields with null or empty values, because otherwise the semantics differ slightly. The user key for EmdrRequestResultStructure is read from User.UserId, and the property is now UserID. Both the TryGetValue and the TryAdd use it, so both must change together or the buckets would be keyed inconsistently. The TryAdd race, where a losing concurrent add drops its bucket, stays as it is.

In metadata building, item.type is assigned straight to ass.typeField. The field is EmdrMetaData.associationType, so it needs an explicit cast. That cast relies on the numeric values of the source type lining up with associationType's members. I want to confirm that mapping rather than assume it, since a mismatch would silently mislabel associations.

The VIMIS branch compares wts with EnumWhereToSend.VIMIS. The other file already uses codes nested in EMDR_MESSAGE, so I use EMDR_MESSAGE.AddressCodes.Vimis here. VimisProfiles are then copied only for messages addressed to VIMIS, as before, provided the integer code matches what WhereToSend stores.

The regeneration gate is the most sensitive part. It currently aborts unless each message's RegistrationState equals SearchRegistryStatusAlias.RESPONSE_NEED_SIGN or MODEL_ERROR. Those are search-response aliases, while RegistrationState is stored with EMDR_MESSAGE.MessageRegistrationState values, which the client also compares against (NotNeeded, Registered). The counterparts there are NotProcessed and Error. The comment describes the allowed states as need-sign and model-error, so I should check that NotProcessed really is the state a message sits in while awaiting a signature. I also keep the behaviour where a note with no messages passes the check.

Other files must agree with this. The dispatcher partial calls SetRegistrationState, getMetadataRequest, GetAssociatedDocs, StartGetDocumentsReceiving, CreateCardNoteAsyncProcessMethod and DegenerateCdaDocProcessMethod, so their signatures here have to match those calls. For testing, the first requirement is that the server project builds. Beyond that, I'd cover these points:
- the regeneration gate allows only NotProcessed and Error messages and aborts on any other state;
- a note with no messages still regenerates;
- VimisProfiles are set only when wts is the Vimis code;
- association types come through with the expected members;
- repeated results from the same form replace the earlier entry under the same UserID key.